Debris pushed by force_to_rigidbody never freezes. It is supposed to become kinematic a few seconds after spawning, but it keeps simulating forever. The debris should stop moving and stay put about four seconds after Start, so scattered pieces don't drift or cost physics time.

Start applies a relative force along Vector3.left and then calls Invoke("make_kinematics", 2.5f). But make_kinematics is an IEnumerator. Invoke calls the method, which only builds the enumerator and never steps it, so the 1.5-second wait and the isKinematic = true assignment never run. The existing doc comment admits the freeze may never happen. I could turn make_kinematics into a plain void method called through Invoke with a 4-second delay. Instead I'll keep it a coroutine, start it with StartCoroutine from Start, and put the 2.5-second wait inside ahead of the existing 1.5-second one. That keeps the two delays visible and the total at 4 seconds after Start. I'll also rewrite the summary comment to match.

A test should step the scene to just before 4 seconds and check that the body is still non-kinematic and has been pushed along +x with no z drift. It should then step past 4 seconds and confirm isKinematic is true. A further step should show the position no longer changes.